The drag-and-drop test in FormJobTests is hard to read. It fires drag events on the input file list by spelling out the same long reflection call three times: it looks up the protected handler on Control by name and invokes it on the list box. The repetition hides what the test actually checks. It also means any fix to how events are raised has to be made in three places. I want the test to read as a plain sequence of drag events and assertions, with its behaviour unchanged.

Right now the drag test builds DragEventArgs and then, three times, calls typeof(Control).GetMethod with a handler name and BindingFlags.Instance | BindingFlags.NonPublic, then invokes that method on the list box with the event args. Two of the calls target OnDragEnter and one targets OnDragDrop. The only differences between them are the handler name and the args object. The assertions that follow each call are what matter: Copy for a folder-only drop, None when a file is mixed in, and the sorted .M3 paths after the drop. Those assertions get lost behind the reflection boilerplate.

I'll pull the lookup and invoke into a small private static helper, Raise, next to the existing Find helper. It takes the control, the handler name as a string, and the DragEventArgs. It mirrors the window system delivering the event through the protected handler. One alternative is a subclass of ListBox that exposes the handlers publicly. That doesn't work here, because the list comes from the form through Find, so the real control instance has to be driven. A string handler name keeps the helper usable for both enter and drop without a separate method for each.

Nothing else needs to change. The binding flags and invocation target stay exactly the same, so the test should pass or fail as it does today. The helper isn't type-safe on the name: a misspelled handler would make GetMethod return null and the Invoke call throw a null reference. That is acceptable in test code, and the failure is obvious. The existing assertions already pin the behaviour, so no new test is needed.